Several controller actions are hard to read because their locals carry meaningless names such as `yy`, `fj`, `tttt`, `squb` and `han_M`. They also carry leftovers that are never used, like a password-looking variable read from the email field in `EditProfile`. The same code should keep working exactly as it does now, but with names that say what each value holds and with the dead assignments gone, so that future maintenance and review are easier.

In the problem-posting action, `yy` holds the user IDs matching the session's UID, and only the first element is used. I'm renaming it `userIds`. The `fj` temporary only passes `DateTime.Now` into `problem_pos.Time`, so I'm assigning the value directly. In `SaveMessages` the entity is named `user` even though it is a `UserMessage`, so I'm calling it `message` to avoid confusion with actual user records. In `EditProfile`, `prev_pass` reads `Request["email"]` and nothing in the visible body uses it. I'm dropping it, but I'll still check the rest of that method to confirm there is no later reference.

The same cleanup applies across the sibling controllers. There, `tttt`, `squb`, `check`, `re`, `d`, `yut` and the `han_*` sums become `subAttrNames`, `subAttrName`, `locationIds`, `maleScenerioIds` and `sum_*`. The misleading `outputValues` and `inputValues` become `maleValues` and `femaleValues`, because that is what they collect. Unused values like `abb` and `defValue` go away. I'm deliberately keeping every query, loop bound and behaviour identical, including the unguarded `userIds[0]` index. This is a rename-only pass, not a behaviour change. A test should confirm that posting a problem still stores the user ID and time, and that saving a message still persists all four fields. The JSON arrays returned by the attribute endpoints should keep the same contents and order.